Notification messages for planned preventive check-ups fail when TypPrehliadky holds a code that our TypPreventivnejAPlanovanejPrehliadkyEnum does not list. Deserialization throws, so the reminder cannot be read. Any value the service sends should come through intact.

Right now the notification class types both the private field typPrehliadkyField and the public TypPrehliadky property as TypPreventivnejAPlanovanejPrehliadkyEnum. XmlSerializer maps element text to enum members strictly. Any code without a matching member makes deserialization of the whole message fail, and the type list on the service side probably changes more often than our generated enum. A sibling notification class with a Pacient field has the same pair and fails the same way, so I am changing both together.

I am switching the field and property to string rather than adding members to the enum, because extending the enum only postpones the next failure. This does mean callers lose compile-time checking. Code that compares or assigns TypPrehliadky as an enum will stop compiling and needs to be found and updated. I still need to check whether the enum is used anywhere else. A test should deserialize a notification with an unlisted type code and confirm the raw string survives, and also confirm that a known code still round-trips.